The diagnostic status dump in the debug commands reports aim angles, currency, XP and ads, but nothing about the island endless mode. When checking endless runs, it is hard to see how far the player has got, what the saved highscore is, and whether a new record is pending. The dump should show all three when an island scene is active.

The status routine in Commands builds a list of text lines. It currently adds an "aim" line per controls object, then the currency and XP line, then ad info. It formats with CultureInfo.InvariantCulture so numbers look the same on every device, and I'll keep that. I want one extra line between the aim lines and the currency line. It should appear only when a RulesIsland exists in the scene. I'll find it with FindObjectOfType and skip the line when the result is null, so non-island scenes print what they print today.

The line needs three things. The first is progress from GetEndlessProgress with two decimals. The second is the stored highscore, read from PlayerPrefs under "highscore_" plus the active scene name, defaulting to 0. That key format probably matches wherever the score is saved, which needs a check. The third is a "(new)" marker from IsNewHighscore. I read the prefs directly rather than adding a getter to RulesIsland, so no other file changes. A test should check that the line is absent with no island and correctly formatted with one.